The try-line distance 49.82 is written out as a bare float literal in many gameplay checks, including end-zone context detection, 22 checks, maul grounding, ruck and quick-lineout conditions, and kick facing. The literals make the code hard to read and easy to get out of sync if the pitch dimensions change. Every check should use one shared, named value, and gameplay behaviour should not change.

The context classifier multiplies the carrier's or the loose ball's z by TargetGoalDirection and compares the result with 49.82f and -49.82f to decide between the target end zone, the own end zone, and the near-end-zone and open-field cases. The same number appears again in Player.IsInOwnEndZone/IsInOwn22/IsInOpponent22, the team's 22 checks and position clamps, the maul-push condition, the ruck-gate condition, the quick-lineout condition and the place-kick facing target. Nothing about the number marks it as the try line, and a typo at any one of these sites would quietly shift one boundary. I'm introducing a single FieldConstants.GoalLineZ and replacing each occurrence with it, negating it where the code used -49.82f.

The comparisons keep their exact operators (>, <, >=, <=), so the strict and inclusive edges stay where they were. The constant's value has to stay exactly 49.82f. Other pitch numbers such as 64.15f, 31.82f and 28f sit right next to it, but they are separate concerns and stay literal for now. Comments that quote 49.82 can stay. A test should put a player and a ball exactly on the line and just either side of it, for both team directions, and check that the end-zone contexts come out unchanged.